The engine test suite repeats itself. Several cases re-check the same behaviour, such as refusing unauthenticated callers or listing USB drives, in more than one place. I want a leaner set where each behaviour is pinned once, mainly through the running engine, so the suite stays quick and easy to maintain.

In the USB tests, DetectorListsTheDrivesWithTheirModels builds a UsbDriveDetector directly. It points DRIVES_SETTING at a temporary folder, adds two drives and checks the sorted "name: model" strings. The next test, EachInsertedDriveReachesTheConnectedClientOnceAfterTheDelay, already drives drive insertion end to end through TestEngine. So the direct detector check probably adds little. It also sets a process-wide environment variable, which may interfere if tests share state. I drop it rather than reshaping it, in line with the wider cleanup. The unauthenticated-caller cases in the VPN and antivirus tests fold into one WrongTokenIsRefused case, which needs HOSTS, LOOPBACK and RasFolder made internal.

Before removing the test I still need to check whether AddDrive and DRIVES_SETTING are used elsewhere in this class. If the remaining insertion test no longer uses them, they become dead code. What must stay covered is that a drive inserted through the engine reaches a connected client exactly once, after the delay.